On Linux, capturing a single window's own contents does not work. Native.PrintWindow always returns false when not on Windows, so the caller falls back to a copy of the screen. That copy picks up whatever overlaps the window, and it shows nothing useful when the window is covered or partly off-screen. On X11 I want a window to be captured from its own pixels, the way PrintWindow does on Windows. That keeps snapshots of the phone window correct regardless of what sits on top of it. If a window cannot be captured this way, the existing screen-copy fallback should still apply.

Right now Native.PrintWindow is `OnWindows && W.PrintWindow(...)`. Everywhere else it returns false, and the caller treats false as "use the screen copy". NativeX11 already holds a display connection behind a Gate lock. It also has an Attributes helper that reads XWindowAttributes, and that gives me the window's width and height. X11 can hand back a window's contents directly through XGetImage in ZPixmap format with all planes, so I'll add a Print(window, deviceContext) to NativeX11. Native.PrintWindow will then call it instead of returning false.

The XImage comes back as a raw struct. I'll read it at fixed 64-bit offsets: data at 16, bytes_per_line at 44, bits_per_pixel at 48. I'll only accept 32 bits per pixel. Other depths are rare and would need conversion, so returning false there hands the caller the screen copy, which is the same behaviour as today. XGetImage returning zero means the window isn't viewable or has gone away, and that also returns false. I'll copy the image row by row into a Format32bppRgb Bitmap through LockBits, because the X stride and the bitmap stride can differ. The copy has to stay inside the Gate lock, since the display is shared. XDestroyImage goes in a finally block so it runs on the early return too. Once the lock is released, I draw the bitmap onto the caller's device context with Graphics.FromHdc and DrawImageUnscaled at the origin. That way the caller's existing code keeps working unchanged. I also need DllImports for XGetImage and XDestroyImage, plus System.Drawing.Imaging.

A test should cover a few things. An obscured window should still come back with its own pixels. Rows must line up even when the stride carries padding. A non-32-bpp visual or an unmapped window should return false, so the caller falls through to the screen copy. The flags argument is ignored off Windows, and that probably needs a look from the callers.